The tag-collection and filter-building code no longer lines up with the helper classes it depends on. Those helpers (progress gating, the view accessor, the view operations, the session manager, the tag collections and the context objects) have been reworked, and this file still calls members under their old names and shapes. As a result it no longer compiles against them. I want this file brought in line with the current helper APIs so that the tagging workflow builds and runs again. Collecting, filtering, planning and registering tags should behave as they did before.

Right now the method that builds the FilterSet goes through a fixed sequence. It checks for cancellation, sets the context offset, collects tags and parameter filters, and gathers scale sources, returning early with a warning if there are none. It then resets the session, registers the tag dictionary, groups rules, exclusions and conditions, plans an ItemContext, computes centers and prunes unmatched tags. Finally it collects references, applies the centers and syncs dictionaries. Most of those steps call into GateChecks, ActiveViewAccessor, TagViewOps, TagSessionManager or the TagCollections and context objects. Several of those calls use names those classes no longer expose.

Most of the work is a faithful rename, and I can see the same renames being made in sibling files. ActiveViewAccessor.GetKey becomes GetElementKey. The progress call that returns true to break out of a loop becomes GateChecks.ShouldAbort, and the early-exit cleanup becomes GateChecks.Finish. The collections accessor for independent tags becomes GetTags, and the row accessor on connection sets and element groups becomes GetGroups. TagSessionManager's request setter becomes SetRequestSource. TreeHelper's name formatter is now ToSpace. The kept-id setter on the collections becomes SetElementIds. The TagViewOps members for computing centers, applying them and completing the context now carry unclear hex-style names: x4d860a37723defde, xf511cd2d2142f9b8 and xee5defcedf55973c. I only match them by arity and argument types (context; context, centers, settings; context). I don't try to make anything of the names.

A few substitutions are more than cosmetic, so I check what each one feeds. SetOffset now receives GetScaleFactor from the ExportTransformContext instead of a default offset. TagDictionaryHelper.Register now takes buckets.GetRoles(). SegmentHandle.SetSide and IsFreeEnd now take item.GetCategoryKey(). Updated records now go through SetPathList(CurveMeasures.RemoveDuplicates(GetPathList())) instead of simplifying an outline. For each of these I still need to confirm in the helper classes that the value types match and the meaning is what the caller intends. Otherwise a change that compiles could quietly change how offsets, sides or leader paths come out. Deduplicating curves is probably gentler than a geometric simplify, so leader geometry may keep slightly more segments.

I am not adding shims or keeping the old names around as aliases. The sibling files are moving to the new names in the same pass, and two names for one member would only blur which one is authoritative. I am also keeping the control flow exactly as it is. The early return when scaleSources is empty still closes progress before showing the dialog. The reference loop still breaks when the gate says to abort. The reverse iteration over independent tags that removes unmatched ones keeps its bounds. Records missing from the dictionary still go down the other branch.

For edge cases, the empty-scale-sources path has to still end the progress UI before the message box, or the dialog could sit behind a stuck progress window. The abort path in CollectTagReferences must still stop partway and return the partial list. In AddMissingConnections, if no keys are missing the method still returns early, and the key comparison only works if GetElementKey yields equal keys for the same element from both the connection sets and the element groups.

Beyond compiling, a test should check several things. A run with no scale sources returns null and leaves progress finished. A run with tags yields the same set of kept element ids and references as before. An aborted run in the reference loop returns without processing the remaining tags. The offset set on the context equals the transform's scale factor, and enum options come back with spaced names.